When a row fails to convert in GetValuesFromDataTable, the error is only printed to the console, and the caller gets back a truncated list of ItemTraceabilityData as if everything succeeded. Reports can silently lose rows. The failure should reach the caller, and no partial result should be returned.

Right now GetValuesFromDataTable builds its list inside a try block. The catch for Exception only writes the exception to the console and then falls through to return aux. So a single bad row, such as a conversion failure on some column, stops the loop, and the caller receives whatever rows came before it. Nothing tells the caller that anything went wrong. That breaks the output quietly, which is worse than a loud failure.

The smallest fix is to keep the console write and rethrow with a bare throw. That keeps the original stack trace, unlike throwing e or wrapping it. I could skip bad rows or collect errors instead, but that changes the method's meaning and still hides data loss. Callers that used to get a partial list will now see an exception, so their handling probably needs a look. I'll update the summary comment too. A test should feed a DataTable with one bad row after some good ones and assert that the call throws.